Assigning an Axosoft item to someone by email does not work: the user lookup ignores the email and hands back whichever user comes first in the list. Items get assigned to the wrong person. Only a user whose email actually matches should be returned, and none otherwise.

Right now GetByEmail fetches the full user list and returns searchUserResponse.Users[0] whenever the list is non-empty. It returns null only when the response or the array is empty. The email argument never selects anything. The item-creation code passes the assignee into GetByEmail and sets AssignedTo whenever it gets a user back, so every assigned item goes to the first user. The User class cannot be matched by email at all yet because it has no email field. So I need to add an Email property mapped from "email" in the JSON. Then the method should walk the array and return the first user whose Email equals the requested one.

I compare with OrdinalIgnoreCase, since email case is not meaningful. I skip null entries. When nothing matches, the method returns null, so the caller's null check leaves the item's assignee alone. I also need to update that caller's comment. Tests should cover a match that is not at index 0, a match that differs only in case, no match, and a list containing a null entry.